Two data-access methods in the Oracle DAL open an OracleDataReader and never close it. The first reads a single DrinksData row by runcode, and the second reads the paging count and MenuSum total. Each call leaves a reader, and probably its connection, open until garbage collection. Under load this can exhaust the connection pool. Both readers should be closed deterministically before the methods return.

Today both methods assign the result of OracleHelper.ExecuteReader to a local. The lookup uses objOracleDataReader, and the count-and-sum query uses obj. Each method calls Read once, copies the values out, and returns without disposing the reader. The first method's comment even admits the reader is not wrapped in a using block, so nothing the caller does can close it. Whether ExecuteReader opens its connection with CommandBehavior.CloseConnection still needs checking in the helper. If it does, disposing the reader also releases the connection, which is the real gain. If it doesn't, the connection would still leak, and I'd have to look at the helper.

The smallest fix is to wrap each ExecuteReader call in a using statement whose body is the existing if (Read()) block. The body stays as it is and nothing needs re-indenting. Closing explicitly at the end would miss the exception path, so I won't do that. The stale comment needs rewriting to say the reader is now closed before return. A test should confirm both methods return the same values as before, including when there are no rows. Repeated calls should not grow the count of open connections.